The journal search tool crashes or misbehaves in ordinary use. An invalid regular expression, a start folder that does not exist, or a file that cannot be read throws on the background search and takes the whole program down. A match near the very start of a file, or one that begins in the middle of a hex byte, also crashes it. Stopping a search and pressing Start again quickly can leave two searches running over the same results. Editing the text boxes during a search can change what it searches for. The search should report such errors in its output and stop cleanly. Bad match positions should simply get no time.

Today btnStart_Click resets the output and counters and starts _thread on ThreadFindMain. That loop calls FindPaths until _stop is set. FindPaths reads tbxStartFldr.Text, tbxExtFiltr.Text and tbxRegExp.Text directly from the worker thread: once for the file list, once per file for the pattern plus once more for each matching file, and once more at the end for the "nothing found" check. Touching controls from another thread is not allowed in WinForms. It also means the user can change the pattern halfway through a run, and later files are then searched with something different from what the header line in strOut says.

Nothing on the worker catches exceptions. The comments already admit this. Directory.GetFiles throws for a missing folder, new Regex throws ArgumentException for a bad pattern, and reading a file can fail. Any of these ends the process. I'll wrap the FindPaths call in ThreadFindMain in a try/catch. The catch appends "Ошибка: " plus the message to strOut and sets _stop, so the loop exits and the existing timer tick brings the Start button back. Catching inside each helper would scatter the handling. Catching once at the loop means a failure leaves the matches found so far in strOut, with the error listed after them. If the pattern is invalid, the failure comes on the first file and the output is just the header and the error. The "Ничего не найдено" replacement is skipped in that case, which is right, because "nothing found" would be misleading.

For the text boxes, I'll copy the three values into fields on the UI thread in btnStart_Click, before the thread starts. FindPaths will use only those copies, including in the final header comparison, so that comparison still matches the header, which is built from tbxRegExp.Text at the same moment.

Restarting is the other race. Pressing Stop only sets _stop, and the worker notices it only after the current file, so a new Start can overlap an old thread. Both would write strOut, iPaths, pbPath and nAllFiles. Joining the old _thread at the top of btnStart_Click fixes this cheaply. If the previous search already finished, the Join returns at once; on the first Start _thread is null and is skipped. The UI blocks for at most one file. I still need to confirm that the worker never calls Invoke back to the UI thread, or the Join would deadlock. From the comments, the UI is probably fed by a timer that reads the fields, not by Invoke.

In GetTimeFindEven the guard is only iTimePos != -1. The time comes from the 11 characters starting 12 before the match, the "XX XX XX XX" form with three characters per byte. A match at 0 to 11 gives a negative start, and Substring throws. A match whose position is not a multiple of 3 starts inside a byte. The slice then misaligns, and the two-character pieces given to Convert.ToInt16 can include spaces. I'll require iTimePos >= 12 and iTimePos % 3 == 0, and treat anything else like "not found", so no time is produced. A match at 12 then reads characters 0–10. I'll also fix the worked example in the comment to an aligned position, 42 giving 30–40.

Tests should cover these cases. An invalid pattern and a missing folder each end with an error line and the Start button back, with no crash. A file whose match starts at offset 0, 3 or 9, or at an unaligned offset, is listed without a time and without an exception. A match at 12 decodes the first four bytes. Stop followed immediately by Start gives one search with counters starting from zero. Editing the text boxes mid-run does not change what that run searches.